Tidy up the query helpers in the Spectrum.DataCe data access code. The XML doc summaries on ExecuteCommand and ExecuteScalar have spelling mistakes ("gicen", "Execure"), and each method copies its connection_string parameter into a redundant local before using it. Fix the typos and drop the pointless copy without changing how either method chooses its connection.

Both overloads that take a connection string declare a local connectionString set straight from connection_string. They then test the parameter against "" but build the SqlCeConnection from the local. The two names always hold the same value, so the local adds nothing except a near-duplicate identifier a reader has to check. I will pass connection_string straight to the SqlCeConnection constructor in both ExecuteCommand and ExecuteScalar. I will also correct "gicen" to "given" and "Execure" to "Execute" in their summaries.

Behaviour stays the same. A non-empty string still replaces the command's connection with a new SqlCeConnection built from it. An empty string still falls back to Settings.Default.ce_connection_string. I am not touching the null case, so a null string still takes the non-empty branch just as it does now. Nothing else should depend on a method-local variable, so no other code should need to change. Existing tests that run queries with and without an explicit connection string should pass unchanged.